When a level finishes while the jetpack is running, the jet sound keeps playing over the finish screen. Finishing a level should stop the jet sound, so the results screen is quiet and the loop does not carry over into whatever comes next.

The finish test drives the penguin across the line with Play.MovePenguin and a set velocity, then checks the score total, the saved best, the stars and the hidden penguin. It never presses thrust, so the jet was never on, and it says nothing about SoundManager. If the player is holding thrust at the finish, the jet state is probably left running, because the finish path hides the penguin but does not tell the sound manager to stop.

I want the finish handling to move the jet state to stop, or to off once the stop has played. I don't want a different route, such as muting all audio. I'll update the test to hold thrust briefly with Play.Hold(0.1f) before the run, so the jet is actually engaged. Then it asserts that Play.sound.jetState is either JetStates.stop or JetStates.off after finishing. It accepts both, because whether the stop has already settled into off probably depends on frame timing, and the test shouldn't depend on that.